In the Custom notation, values are rounded before the Auto scientific threshold is checked, so a small number like -0.000123 with two decimal places rounds to zero and never switches to scientific form. Engineering output also ignores the configured decimal places. Both should respect the user's settings.

In the custom formatter, the Auto decision reads `a = Math.Abs(r)`, where r is probably the already-rounded value. With roundPlace 2, -0.000123 becomes zero, the `a != 0` guard fails, and the small-number threshold never fires. I will take the magnitude from the unrounded d, so `sciDecThreshold` is judged against the real value. The Engineering branch also calls `engineering(r, nf)`. That mantissa uses its own up-to-8-decimal format, so roundPlace and removeExcessZeros have no effect there.

Rather than write a second engineering formatter, I will give `engineering` an optional decimals string, pass it the unrounded d plus the decimals pattern already built from place, and let ToString do the rounding. Leaving the argument null keeps the old automatic precision for any other caller. When place is 0 the pattern is empty, which gives an integer mantissa. The test should check two things. First, -0.000123 with a threshold of 3 gives "-1.23E-004", which probably comes from the default Auto mode. Second, 2^30 in Engineering mode gives "1.07E9".